Unlinking the account and linking it again makes the next day change count twice in PvP: the stored end of the day jumps forward by more than one day. The day's end should be counted once, moving on by exactly one day, whatever relinking happens.

Today TimerManager's register builds a new event and appends it to _events without looking at what is already pending. So whenever the same callback registers the same id a second time, two countdowns run side by side. Relinking and re-entering the ranked lobby probably registers the day-end timer again. When the day ends, both fire, and TodayEndTime advances twice. I could chase the caller and cancel its timer on unbind. But any other path that registers again would hit the same problem. So I make register itself drop a pending event with the same callback and id before adding the new one, and I note this in the class summary. Different callbacks that share an id stay separate. The replacing timer starts counting from its own registration.

I still need to check that no caller relies on stacking several timers of one id on one callback. The test unbinds, relinks and enters the lobby again. It then reads TodayEndTime, moves the clock past Wednesday and waits. It pins down that TodayEndTime is exactly 86400 more and that the daily PvP time and reward flags reset.